One test in the event parser test class loads EventParser.dll from the test run's base directory and then reaches into its types by name through reflection. This makes the suite depend on where the build puts its output, which is fragile. The other tests already call the event classes directly. I want the suite to rely only on direct calls, with no leftover unused imports.

The test EventsThroughReflectionAsReportHandler calls Assembly.LoadFrom on a path built from AppDomain.CurrentDomain.BaseDirectory plus "EventParser.dll". It resolves "EventParser.Event" + id with GetType and creates an instance with Activator. It then calls ParseEvent and reads the out argument back from the arguments array. It checks the Event3 text, pulls the setpoint for Event1 after the last 't', and asserts that Event24 does not exist. This ties the test to the DLL file name and the output folder, and it duplicates coverage the direct tests already give through Event1.ParseEvent and Event140.ParseEvent. I could rework it to use typeof(Event1).Assembly instead of LoadFrom. But it would still copy the string-splitting logic that the comment attributes to ReportHandler.FormatEventMsg. That format assumption probably belongs in ReportHandler's own tests, if it is worth pinning at all.

So I'm deleting the whole test. That leaves System.IO, System.Linq and System.Reflection unused, and I'm dropping them. System, System.Text and the rest stay. The remaining test ends with the CommonEventParsing.GetValue assertion, so the closing brace structure needs care. The direct-call tests keep covering the parse behaviour. Nothing else has to change.